The spreadsheet conversion for the G2Hermes import names its intermediate XML differently from the file the new A3 SuEnlace converter produces. The import also cannot tell afterwards whether that XML came from the Excel path. Both routes should produce one consistently named file, and the import should know when the spreadsheet was the source.

Today `transformarG2HermesExcel` checks for `G2Hermes<IdEmpresa>.xml` under `getRutaAplExteriors()`. If that file exists, it skips reading the spreadsheet. Otherwise it fills `DsDadesXls` and writes the lowercase `.xml` file. The new A3 converter documents its output as `G2Hermes<Empresa>.XML`, the layout `ImportacioExterior` reads. On Windows the existence check probably matches either case. Any code that compares or rebuilds the name as a string would not, so I'm making both the check and `WriteXml` use `.XML`. That keeps one spelling across producers, and I'm not adding a case-insensitive comparison anywhere.

I also want the later steps to know the spreadsheet was actually converted in this run. So I set `isExcelImport = True` right after `WriteXml` succeeds. It is not set when an existing XML is reused, and not when no spreadsheet exists. Where `isExcelImport` is declared, reset and read in the partial class still needs a look. A test on company 9111 should pin three things: converting a spreadsheet leaves `G2Hermes9111.XML`, a leftover XML prevents reconversion, and the flag is set only on a real conversion.